The assembly indexing in UI.BusinessLogic.Helpers skips the core engine library, whose assembly name is exactly "GARSALIA". Types defined there are never indexed, so lookups that depend on this index miss them. The engine assembly should be indexed along with the other application libraries.

Today the filter over AppDomain.CurrentDomain.GetAssemblies() keeps an assembly only if its name contains "GARSALIA." or "UI." and does not end in "Plugin". The engine assembly is named plain "GARSALIA" with no trailing dot, so it fails the Contains check and is dropped. The dot in the pattern is probably there on purpose, so that unrelated names that merely include the word do not match. For that reason I don't want to loosen the check to Contains("GARSALIA"). An exact equality test for "GARSALIA" adds only the engine and leaves everything else as it is.

The "Plugin" exclusion still applies, which is harmless for this name. The existing limit stays too: only assemblies already loaded at first use of the class are seen, so the engine has to be loaded by then. That is likely, but worth confirming. I also update the comment to mention the engine. A test should check that a type from the GARSALIA assembly now shows up in the index, and that plugin assemblies are still excluded.